When a fighter has reached its victim and the victim then moves far away (beyond the 200 hit distance), the fighter should jump to a point near it. Today that far-away branch does not start the context's jump. It works on a separate prop entity instead, which probably never gives the intended move and may throw. The fighter should start its jump, hold off re-testing while the jump runs, and show the jump's glow without any notice.

The tracker's far branch does two things with the context's `_prop` field. At L196 (and L23) it tests the prop with `ActionCheck.ExistsOp`, which is `GTA.Entity.Exists`. If the prop exists, the target is never treated as far away. Otherwise, at L180, it applies `EntityActions.RotationOp` to the prop with a point 25 around the cached entity's position. `RotationOp` is just `MoveCall`, which sets `Entity.Position`. So nothing drives the context's `PedWatcher`, the object that actually performs the jump. If `_prop` is empty, which is likely, the cast in `MoveCall` or the position write probably fails. I would rather route the tracker to the watcher than add a real prop entity. I'll expose it on `PedContext` as a read-only `Prop` property returning `Watcher`, keeping the name the tracker already uses. `ExistsOp` becomes `PedWatcher.IsActive`, so a running jump blocks re-entry into the far branch each tick. `RotationOp` becomes `PedWatcher.UpdatePosition`, which starts the jump. The L201 comment should then say "while a jump is under way", not "with no prop".

The test first brings the fighter to its victim: within 295 frames the private `Aim` byte must reach 2. Then it moves the victim 250 units past the player and runs 60 frames. After that it should pin four things. The watcher is active. The jump's second stage has begun, meaning exactly seven looped glow particles appear on the fighter. No "#21038" notice appears. `StandIn.LastException` stays empty, showing the far branch no longer throws. I should also check that other `_prop` readers, if any remain, still make sense.